Several places in this scheduling screen split a selected time range such as "08:00:00 - 12:00:00" into its two halves and keep the result in a local called `sPeriod`. The `s` prefix reads as "string", but the value is a string array, so anyone scanning these methods can easily mistake it for a single string. The aim is a clearer local name that says it holds an array of time-range parts, used the same way everywhere the range is split. Availability lookups, time boxes and the viewer window must behave exactly as they do now.

Today the file splits a time range on '-' in six places and always stores the result in a local `sPeriod`. One is in the block that copies the hour and minute of a picked range into `ebFromTime` and, when `m_Duration` is `TimeSpan.Zero`, into `ebToTime`. Four are the pool searches: the employee loop, which calls `emp.GetResourceAvailability` with `!m_UseNonWorkHours`, and the fleet, plant and vehicle loops, which pass the two halves to `GetResourceAvailability` along with `CheckDate`. The last is where the schedule viewer's `BeginTime` and end time are built from `m_Avail_Date` and the hour and minute of each half. In every case the variable is a `string[]`, and code only ever reads `[0]` and `[1]` from it.

The trouble is purely naming. This code uses Hungarian-style prefixes (`sFrom`, `sTo`, `sTimeRange`, `htPartialTime`, `dtFromTime`), and under that scheme `s` means a single string. A reader who sees `sPeriod[0]` in passing could think it indexes characters of a string. That sits badly next to `htFleetTime`, whose prefix does describe its type. I want the name to state that the value is an array of time parts, so I'm renaming it to `arrTimePeriod` in all six places together. If only some places change, the two names mean the same thing, which is worse than what we have now.

I considered other routes the code itself suggests. One is a small helper that splits `m_Avail_TimePeriod` once and returns the two halves. Another is storing the parsed range as two `TimeSpan` values instead of a string. Either would remove the repeated split, but both change behavior. The employee and equipment calls receive the halves with their spaces and seconds still attached, as the comments say. The time boxes and the viewer take only hour and minute. A shared parser would have to keep both forms, and any trimming or parsing difference could change what `GetResourceAvailability` receives. A rename keeps the change easy to review and carries no risk to scheduling results. So I'm keeping each local where it is.

Each `sPeriod` is declared inside its own method or block, so the rename stays within those scopes. I need to confirm that `arrTimePeriod` isn't already declared in any enclosing scope, including fields or locals higher up in those methods, because a clash would either fail to compile or shadow something. I also want to search the whole file for any leftover `sPeriod` so the old name doesn't survive in a spot I missed. The `FromTime`, `ToTime`, `fromtime` and `totime` arrays follow a different style. I'm leaving them alone here to keep the change focused, though they may deserve a look later.

Runtime behavior should not change at all. The split character, the indexes read, the arguments passed to each `GetResourceAvailability` overload, and the `DateTime` construction for the viewer all stay the same. The unused `sFrom` and `sTo` reads of the control values also stay as they are. Renaming does not touch any edge cases, such as a range without '-' or halves carrying leading or trailing spaces.

Verification is mainly a clean build plus a check that the pool availability table and viewer window still come out the same. A useful regression test picks a group row such as "08:00:00 - 12:30:00" and asserts two things. The viewer runs from 08:00 to 12:30 on `m_Avail_Date`. The availability calls get the same two strings they got before. Then I'd repeat it for employee, fleet, plant and vehicle pools.